In the SQL provider classes, the variable that holds the result of the "does this record already exist" lookup before an insert or update has a different name in each class: item2, itemF, exists. The naming should be the same everywhere, so the check reads the same in each provider and is easier to follow and review.

In this provider, Insert and Update both call Get(item.IDAREAIMPRESION, connString) before acting. Insert proceeds only when the result is null, and Update only when it is not. The result is stored in item2, which tells the reader nothing. Other providers store the same lookup as itemF or exists. I want one name everywhere, and existente fits the Spanish identifiers and comments already in this code. A name like repetido would only suit the insert path, so it is a worse choice.

This is a rename and nothing more. The Get call, the null and not-null checks, the SQL text and the connection handling stay the same, so behaviour does not change. The same rename applies in the Comision, uso CFDI and unidad de medida providers, and probably in other providers I still need to check. Existing insert and update tests should pass unchanged, covering duplicate-id inserts and updates of missing rows. A build is enough to confirm no stale references remain.